The timer script carries several statements that do nothing: variables assigned to themselves in empty-slot branches, and a local parsed from the timer's text that is never read. They trigger compiler warnings and make the betting-total logic harder to follow. I want them cleaned out so the console stays quiet and the code reads plainly, without changing any totals or timer behavior.

In FunTargetTimer, the loops that sum slot amounts into totalBet, total and doubledTotal each have a branch for empty slot text that only assigns the variable to itself. Another loop adds 0 to data and then does the same self-assignment with total. These are no-ops, and the compiler flags self-assignment. Where the empty case is the if-branch and the real work sits in the else, I flip the condition to !string.IsNullOrEmpty and keep only the summing body. Where the empty case is already a trailing else, I drop it. Empty slots still add nothing, so the sums stay the same. The timer setup also parses timer.text into a local `time` that nothing reads. Removing it changes one thing: that statement can no longer throw if the label holds non-numeric text when the timer starts. Everything else there, currentTime, startTimer and the InvokeRepeating call, stays as it is.

The same kind of cleanup applies to the two scene loaders, where a clamped `progress` value is computed every frame and never used. Other files probably need a similar look. A test should fill some slots with amounts and leave others empty. It should then check that total and totalBet equal the plain sum, and that doubledTotal equals twice that sum.